The message box layout we use (an icon beside the message, a row of buttons picked from the standard button sets, a default button and Esc mapped to Cancel or No) exists only inside the "Do not show this message again" dialog. Other dialogs need the same look but with something else under the message, such as a list to choose from. Today they would have to copy the whole layout and button logic. I want that layout to be reusable with any control under the message, while the existing "do not show again" dialogs keep working and looking exactly as before.

Right now DontShowThisMessageAgainDialog_t derives from BaseAppForm_t and builds everything itself. Its InitializeComponent creates a two-column, three-row TableLayoutPanel. The icon sits at column 0, row 0 and the message label at column 1, row 0. The check box goes at column 1, row 1, and a right-to-left FlowLayoutPanel of buttons spans both columns in row 2. DisplayMode sets the icon bitmap and rebuilds the buttons for a MessageBoxButtons value. AddButton makes the first button the AcceptButton and maps Cancel or No to CancelButton. Both constructors default to the information icon with a single OK button. On close, SaveSettings runs unless the answer was Cancel.

Almost none of this is specific to "do not show again". Only the check box, the DoNotShowAgain property and the SaveSettings hook are. That is why reuse is hard today: the generic part is fused to the one specific control.

One option is to copy the layout into each new dialog, which just duplicates the button switch. Another is to pass the extra control into a base constructor. But a derived class usually can't build its control before the base constructor runs. Instead I'll pull the icon, label, button panel, DisplayMode and AddButton into a general message box form derived from BaseAppForm_t. It builds itself and defaults to information and OK. It exposes the message label through a Label property. A protected method lets a subclass put its own control in the cell under the message, replacing whatever was there before. The "do not show again" dialog then derives from it. Its own InitializeComponent only points mMessageLabel at the base's Label, creates the check box with the same name and translated text as now, and swaps it in. DisplayMode stays protected in the base, so derived dialogs that call it should still compile. They should also still work, because the constructor-time default now happens in the base. I keep mMessageLabel as a protected field so subclasses that write mMessageLabel.Text need no edits.

A few details need care. Both classes will have a private InitializeComponent. That is fine, because each constructor calls its own, and the derived one runs after the base has finished building the table. Inside the derived class, the name Label is both the property and the control type, and C# resolves the property in the assignment. The base's message label field is private, so the derived protected field of the same name doesn't clash. The swap method must handle the first call, when nothing is in that cell yet. I should check that the base's InitializeComponent keeps the label's maximum width and margins and the form's auto-size, fixed-border, no-maximize and no-taskbar settings. Otherwise the dialog would look different.

Other files: the new base form has to exist and be in the project. Every subclass of the "do not show again" dialog probably needs only a rebuild, but I'll check whether any of them touched the removed private fields mIcon, mButtonPanel or mMainTable. None of them could, since those fields were private.

Tests should pin down several things. The check box sits at column 1, row 1 of the table, and DoNotShowAgain reflects its state. SaveSettings runs on an OK, Yes or No close and not on Cancel. With the defaults there is one OK button and it is the AcceptButton. After DisplayMode with YesNo, Yes is the AcceptButton and No is the CancelButton. Swapping in a second custom element leaves only that one in the cell.